The SSH/Telnet protocol class misbehaves in several ways. Telnet data gets corrupted when option negotiation or a command byte arrives and the buffer does not start at zero. A short prompt string can crash the prompt check. Disconnect aborts early when an error is pending. SSH2 disconnects are malformed. A server global request goes unanswered. SSH1 passwords longer than 31 characters fail, and SSH1 window-size updates swap rows and columns. Reads can block even though data is already buffered, and prompt searches can miss matches. Please make these paths behave correctly and to protocol.

The Telnet parser in the special-code state is the worst case. For the WILL/WONT/DO/DONT branch it builds a new array of PlainInbuf.length - 3 bytes. It copies the first PlainInbuf.start bytes from offset 0, then the tail after the option byte. That ignores where IAC sits relative to start. Any data between start and the IAC is dropped, and stale bytes before start are kept. I will build the array relative to start. It gets length - start - 3 bytes: the index - 1 bytes before IAC, then everything after the option byte. start then resets to 0. For the bare commands (247–249, and now 255) the code just breaks and leaves the two command bytes in the buffer. I will strip IAC plus the code byte the same way. Then I call TelnetGetSpecialCode, clear m_TelnetSpecialCodeStep and return, so the rest of the buffer is rescanned from a clean state. I need to check that returning here does not skip work that the code after the switch normally does.

The prompt setter reads p[0] through p[5] to detect a "regex:" prefix. A prompt shorter than six bytes throws. A length guard up front is enough, and short prompts then go down the plain-text path.

_Disconnect throws m_LastException right away, so the socket and state never get torn down and m_Done is never signalled. Anyone waiting stays stuck. I will capture the exception in a local and clear the field. I rethrow it only after m_Done.Set(), so cleanup always runs. For SSH2, the disconnect message currently holds only the description string. The protocol wants a reason code first and a language tag after. I will add SSH2_DISCONNECT_BY_APPLICATION and an empty language string only when Version == 2, so the SSH1 packet stays as it is. Also, one catch block swallows exceptions silently. Storing the exception in m_LastException lets this deferred rethrow report it.

In the receive path, m_Done.WaitOne() runs even if PlainInbuf already has data, so a blocking read can hang on bytes that have already arrived. I will wait only when PlainInbuf.Length is 0. The identification scan loops up to bytes, the size of the last chunk. The line ending may sit earlier in the accumulated exchange buffer, so it should loop up to oldlen. I need to confirm that oldlen really holds the accumulated length at that point.

SSH1 password auth uses a fixed 32-byte buffer. ASCII.GetBytes overflows it for long passwords, and writing the terminator fails too. Sizing it at Math.Max(32, length + 1) and sending pwdata.Length as the length field keeps short passwords unchanged and lets long ones through. SSH1 window size sends col before row, and the protocol order is rows, then columns, so I swap them. For SSH2, servers send global requests such as keepalives. Right now they fall into the default branch. I will read the request name and the want-reply byte, and answer with SSH2_MSG_REQUEST_FAILURE when a reply is wanted. REQUEST_SUCCESS and REQUEST_FAILURE are simply ignored. In the prompt search, after a partial match the loop jumps sourceoffset to sourcePosition, which skips overlapping candidates. Always stepping by one is slower but cannot miss a match.

Tests should cover these cases. First, Telnet input with a nonzero start and text before an IAC WILL, and then the same input with IAC plus a bare command, checking the surviving bytes. Next, a prompt like "ab", and disconnect with a pending exception, where the state should change and the exception should still surface. They should also cover an SSH1 password of 40 characters, a global request with want-reply set, a read when data is already buffered, and a prompt whose match overlaps an earlier partial match.